The module wrappers for in-app purchase and MoPub banners are moving to the C2S naming, and the network-failure handling still calls the old DRATADEX-named methods. Those calls need to reach the renamed wrappers so the project builds and, when the connection fails and the app restarts from the beginning, any pending purchase state is reset and the banner is hidden as before.

When a request fails, the network manager branches on the failure. On both error paths, if the loaded level is not 0 and `CallDRATADEXGetInAppSwitchFlag()` reports a purchase in progress, it clears the resend flag and then the switch flag on ModuleManager. The comment says this is so the in-app class's mode changes too when the app is reset after a connection failure. It then shows error 3001 or 3000. On the 3001 path it also hides the MoPub banner when `loadedLevel >= 1`. ModuleManager now wraps C2S-prefixed plugins (`C2SInAppPlugin`, `C2SMopubPlugin` and others), and other callers such as the battle cash button and PopupOK are moving to `CallC2S...` names. So the old resend, switch and hidden-size names here probably no longer resolve.

I am only renaming the calls. I keep the same arguments (`false`), the same order (resend before switch), the same conditions and the same error codes, so behaviour does not change. `CallDRATADEXGetInAppSwitchFlag` keeps its name in this file. I still need to check whether ModuleManager exposes it under that name, or whether it needs the same rename. I also need to search the rest of the project for any remaining `CallDRATADEX` callers.

A test should check three things. First, the project compiles. Second, a simulated connection failure with loaded level 1 and the switch flag set clears both flags before the error popup opens. Third, the banner is hidden only when the loaded level is at least 1.